The code that handles waybills refers to document types, directions and statuses under a mix of inconsistent names. Version-specific waybills are named one way in some places and another way elsewhere, a few outgoing waybills are tagged with unrelated generic form labels, and direction and status values use different words in different services. Because of this, waybills get misclassified. The lookup that turns a received document's class name into its document type can fall through to "unknown". I want every place to use a single, consistent set of names, so that each waybill version is recognised, counted and followed up correctly.

In this file, the mark-count routine switches on `wb.DocumentType` and picks the v3 or v4 waybill body. A periodic follow-up routine loads incoming v3 waybills received since 1 November 2019. It filters out those in New, Confirmed, NeedConfirm, ConfirmationPending or Rejected status, keeps those received at least three days ago, takes ten, and re-examines each one that has no other New copy with the same UtmDocId. All of this refers to `DocumentType.WayBill_v3`/`WayBill_v4` and `DocumentStatus.Confirmed`.

The underlying need comes from `MatchDocTypeName`. It resolves a document's type with `Enum.TryParse(item.GetType().Name, …)`, so the enum member has to be spelled exactly like the class, for example `WayBillType_v3`. Any other spelling silently produces the unknown value. Renaming the members to match the class names is the natural fix. Adding a separate mapping table is the alternative, but it would sit beside a TryParse that already assumes the names line up, and it would drift again.

Once the enum members carry the class names, every reference has to follow. That covers this file's switch and filters, the DocumentService switches and string mapping, and the WayBillService places that used FormB/FormC/FormH, FormE/FormF/FormG and `Invoice_v1`. It also covers the places that used `Direction.Input`/`Outer` and the `ConfirmationStatus` and `DocumentStatus` names. In the follow-up filter, the excluded "confirmed" state becomes `DocumentStatus.Accepted`. I want the set of excluded statuses to keep the same meaning. I still need to check how these enums are persisted. If the database stores them as integers, the underlying values must not shift. If it stores them as names, existing rows need migrating, or the follow-up query and the duplicate-UtmDocId check will stop matching old records.

A test should pin down that `MatchDocTypeName` returns the right value for an instance of each waybill version and no longer falls back to unknown. It should show that the mark-count switch reaches the v3 and v4 branches for documents typed that way. It should also show that the follow-up selection still leaves out accepted, pending, rejected and new incoming v3 waybills while picking up older ones in other states.